Several identifiers in the activities code are misspelled. The shared setting is called SelectedActivityRegistraionFilter. The activity view model exposes DistranceToCurrentLocation, which the distance label on the activity list binds to. Local names such as syncSuccesful, calenderSerivce and targetCatagoryActivities carry the same kind of typo. These misspellings make the code harder to search and read, and they spread every time someone copies a name. Please correct the spellings everywhere they are used, and keep the behaviour of filtering, syncing and distance display exactly as it is now.

The activities list view model reads four filter values from Settings, including one named SelectedActivityRegistraionFilter. It compares them with its own Selected*Filter properties. If any of them differ, it updates the properties and then either syncs or filters in memory, depending on whether only the date changed. After fetching the position, it writes a distance into each ActivityViewModel through a property named DistranceToCurrentLocation. It also has misspelled locals: syncSuccesful in the sync routine, calenderSerivce in LoadLocalActivities, and targetCatagoryActivities and otherCatagoryActivities in the grouping code. The map view model follows the same filter-comparison pattern with its own misspelled locals, selectedRegistraionFilter and registraionFilter.

The cause is plain spelling. Nothing behaves wrongly, but the public names leak the typos into every caller. The filter page has to write Settings.SelectedActivityRegistraionFilter. The activity cell binds to vm.DistranceToCurrentLocation. Both the app startup and the reset manager assign the misspelled setting.

I rename the members themselves rather than adding correctly spelled aliases that forward to the old ones. Aliases would leave two names for one value, and the typo would never go away. This is a compile-time rename across one codebase, so every caller updates together. One thing still needs a look: what key string the setting uses in storage. If that key is derived from the property name, or spelled out separately with the typo, renaming it could orphan users' saved filter choices. I intend to keep the stored key unchanged and rename only the C# property. I'll check the Settings helper to confirm that.

The binding in the activity cell uses the expression-based SetBinding<ActivityViewModel> overload. That means the renamed property is caught by the compiler, not left as a silently broken string path. I still need to check whether ActivityViewModel raises property-changed with a hard-coded "DistranceToCurrentLocation" string, or uses nameof or a caller-member helper. A stale string there would compile but stop the distance label from updating. Any XAML or string-based bindings to either property would fail in the same silent way, so I need to search for the old names as plain text, not just rely on the build.

Besides the view model's file, the work touches several places. The map view model's filter comparison and predicate setup change. So do the base filter initialiser, the app's default-settings setup, and the reset logic in the manager. The filter page changes in the three registration options' IsSelected checks and in the save path. The cell's distance binding and the Settings helper and ActivityViewModel declarations need updating too. Local-only renames such as calenderService and otherCategoryActivities have no reach beyond their methods. Conditions, comparisons and ordering stay untouched. That includes the requiresFetchFromWeb and shouldFilter logic, and the predicate that falls back to showing everything.

A test should pin that nothing moved. A registration filter value written through the renamed setting should be read back unchanged. Ideally, a value saved under the existing storage key should still load after the rename. Setting DistanceToCurrentLocation should raise a property-changed notification with that exact name. With the registration filter set to the required or not-required ids, the map and list filtering should produce the same groups as before.